The main form's keyboard shortcuts (F1–F5, F10–F12, R, G) are handled by comparing raw numeric key codes such as 112 or 82. A separate numeric text box filter compares the typed character against 8 for backspace. These magic numbers are hard to read and easy to get wrong. The shortcut and input handling should be expressed in readable terms without changing which keys do what.

In frmPrincipal_KeyUp the switch runs on e.KeyValue, an int, and each case is a bare number with a comment beside it to say which key it means: 112 to 116 for F1 to F5 and 121 to 123 for F10 to F12, then 82 for R and 71 for G. The comments are the only thing linking the numbers to keys. I want to switch on e.KeyCode and use the Keys enum members. KeyCode carries only the key, with modifier bits stripped. Its numeric value for a plain key matches what KeyValue gives here, so each case should keep mapping to the same PerformClick call, the Application.Restart, or the grid branch guarded by ultima_leitura_selecionada > 0. I'm not casting KeyValue to Keys, because KeyCode already yields the enum type and reads cleanest.

The KeyPress filter in the other form compares e.KeyChar to the literal 8. I'll write it as (char)Keys.Back, which is the same value, so digits, '.', ',' and backspace are still the only characters accepted. Mapping Keys to char is a slight stretch, but it names the intent. A test should press each function key plus R and G on the form and confirm the same button or action fires as before. For the text box, it should confirm that backspace still deletes while letters stay blocked.